Loading a saved scenario does not restore everything as it was saved. For rhythms that only allow a fixed list of heart rates, the stored rate is not turned back into the right slider position, so the slider and the heart-rate text can come out wrong or be left unset. The artifact setting also cannot be restored as "none": a saved scenario without artifacts leaves whatever boxes were checked before. Also, when the heart-rate and severity groups are hidden, the severity slider should be set to 1 reliably, whatever its minimum was before.

When a scenario string is parsed, the heart-rate token is read into foo2. In ValdaVo mode foo2 is used directly as the slider value. In every other mode the code passes it through EcgUtil.getAllowedIntValue and uses that result both for the range check against HeartRateChoice.Minimum/Maximum and as HeartRateChoice.Value. For a rhythm with a list of allowed rates, though, the slider probably holds an index into that list, not a rate. getAllowedHrStringValue is also called with the slider value, which suggests it expects a position. Feeding it a mapped rate can pick the wrong entry or fail the range check, so nothing is restored.

My fix: when EcgUtil.allowedValuesSet reports a list for the current rhythm, convert the stored rate with EcgUtil.getAllowedHrIndex. Otherwise I keep getAllowedIntValue as it is. I compute the value once into a local, sliderValue, and reuse it for the range check, the Value assignment and the text lookup instead of calling the helper four times. I still need to confirm what getAllowedHrIndex returns for a rate that is not in the list. If it returns something outside the slider range, the existing bounds check simply skips the restore, which is acceptable.

For artifacts, "M" and "E" each check one box and clear the other. Any other token currently leaves both unchanged, so there is no way to express "no artifacts". I'm adding "-" as a token that clears both boxes and updating the comment to match. Other tokens still leave the boxes alone. The code that writes the scenario string should emit "-" in that case, and I need to check whether it already does.

In the branch that hides HeartRateGroup and SeverityGroup, setting SeveritySlider.Value = 1 can fail if Minimum was raised above 1 elsewhere. So I set Minimum to 1 first.

Tests should cover these cases:
- Loading a listed-rate rhythm puts the slider at the matching index with the matching text.
- Non-list rhythms behave as before.
- "-" clears both artifact boxes.
- The hidden-group branch works after the minimum has been raised.